When a roof shape has no style, the code creates a helper construction layer from the default crease thickness and caches it on the base shape's `RoofShapeStyle`. This overwrites the shape's actual style slot. The helper layer should be cached without changing the shape's real style, so later style checks and saves stay correct.

Right now the branch checks baseRS.RoofShapeStyle for null. It builds a CyRoofLayerProperties from Roof.RoofProps.DefaultCrease.ConstructionThickness, creates the layer through Roof.CreateLayer, and then assigns that layer back into baseRS.RoofShapeStyle. That property means "the style the user gave this shape". So after the first pass, a shape that had no style looks styled with a generated construction layer. Any later code that tests for a missing style or saves the style is probably misled. The cache and the real style share one slot.

I'll give the cache its own member, roofHelpLayer, on the base shape type. That file has to change too, and the member probably shouldn't be persisted. Then the null check, the store and the reuse all go through that member. RoofShapeStyle stays untouched. The comment says this branch is for shapes with no style. Whether the path should still be chosen only when RoofShapeStyle is null depends on the outer condition, which needs a look.

A test should pin three things. A style-less shape still has a null RoofShapeStyle after layer resolution. Repeated calls return the same cached layer. Roof.CreateLayer is called only once per shape.